When a user who may add and edit vehicles but lacks the right to sell them opens a boat, the Sell vehicle item on the form's toolbar stays enabled. It should be disabled for such users, just as selling is blocked elsewhere without the sell right. Otherwise people without that permission are offered a sale action on boats.

In BoatForm, the rights block runs only for records that are not templates. When HasSecurityRight(SecurityRight.VehicleSell) is false, it calls SetMenuItemEnabled on mainTool.Items with the literal name "mnuSellVehicle". The boat form's toolbar apparently has no item by that name, so the call turns off nothing and Sell stays enabled. The fix is to pass the UIMenuItems.VehicleSaleStart constant, which is the key the toolbar item is actually registered under. This means importing the namespace that holds UIMenuItems. I'd rather use the shared constant than correct the string, so the name can't drift again. While in that code, I'll fix the two comments that say "Car records" skip the rights checks. The condition tests VehicleRecordType.Template, so template records are the ones that skip them.

The test logs in and makes a stock vehicle a boat. It strips sys-admin from the user and gives them only ActionVehicleAddEdit, then saves and invalidates caches so the form sees the new rights. It then checks that mainTool.Items[UIMenuItems.VehicleSaleStart] is disabled. The other menu checks in the same block probably deserve the same look.